In the paint lines model, choosing a brand that has no line selected throws, because the code always tries to add a line and reads the line's Name and Id while it is null. Picking a brand alone should just enable that brand and refresh the paint lines table.

At present the method marks the existing brand's Enabled switch as selected. It then unconditionally finds the brand in Brands by ID and adds a new PaintLinesLine built from line.Name and (int) line.Id. The comment already says that line is null when the chosen item is a brand rather than a line. So a brand-only selection dereferences null and fails before MessagingCenter sends "PaintLinesTableNeedsUpdate". I could require a line selection upstream, but a brand on its own is a valid choice. The simplest fix is to guard the add with a null check on line, so the brand is still enabled and the table update message still goes out.

The comment should change to say that no line is added in that case. Brands.First still throws if the brand isn't in the list, and this fix leaves that as it is. A test should pick a brand with no line and check that there is no exception, no new line, the brand is selected, and the update message is sent. A second test should pick a brand with a line and check that exactly one line is added with the right name, ID and selected switch.